In the neutralisation titration scene, the burette's horizontal position and the NaOH concentration are both written as the bare number 0.1 in several places. The burette, white tile, conical flask, shadow and drop start point must line up, and the pH calculation and the on-screen mmol readout must use the same concentration. Today, moving the rig or changing the concentration means finding every 0.1 by hand and telling the two meanings apart. A missed one puts drops beside the flask or makes the readout disagree with the pH. Each value should be set once, with behaviour unchanged.

The titration setup puts the burette at x = 0.1 and the depth NtBz. Separately, it places the white tile at (0.1, 0.02, NtBz), the conical flask through MakeFlask at (0.1, 0.04, NtBz), the shadow blob at (0.1, 0.045, NtBz), and sets _ntDrops.from to (0.1, 1.86, NtBz). The z coordinate already comes from a named value, but the x coordinate is repeated as a literal. Because the drops fall from `from` and land through NtLand, they only hit the flask if all these x values match.

The chemistry uses the same literal for a different quantity. The pH routine computes `added = vb * 0.1f`, where 0.1 is the NaOH mmol delivered per mL, as the comment above it says. The meter and readout routine computes the leftover acid as `Mathf.Max(0f, acid - _ntVb * 0.1f)` and prints the added OH⁻ as `_ntVb * 0.1f`. If these drift apart, the meters and the calculation text no longer match the pH the scene reports.

The problem is that one number carries two unrelated meanings. A search-and-replace on 0.1 would change both, so each meaning needs its own named value. I will use NtBx for the rig's x position, alongside the existing NtBz. I will use NtConc for the concentration in mmol per mL. Both need to be declared wherever the other Nt constants live, probably in the same class, with a value of 0.1 so that nothing moves or changes numerically. The sibling scenes are getting the same treatment: the tube scale of 0.6 and a beaker fill level each become a named value. So this fits a wider cleanup, not a one-off.

I am deliberately leaving some literals alone. The acid amount `2f * (_ntAcid == 0 ? 1f : 2f)` stays as it is, because it describes the acid sample, not the titrant. The y offsets of the tile, flask, shadow and drop origin are distinct heights, not shared values, so they stay too. The reading label at x = -1.05 is offset from the burette on purpose, and the reagent bottles sit at their own positions, so neither gets tied to NtBx. The comment that says "NaOH adds 0.1 mmol per mL, so neutralisation needs 20 mL or 40 mL" will be wrong if NtConc ever changes. I should reword it to refer to the concentration value rather than hard-code the numbers.

For edge cases, the leftover display still floors at zero after equivalence. With NtConc at 0.1, the equivalence volumes stay 20 mL for HCl and 40 mL for H2SO4. If someone later changes NtConc, both routines move together, which is the point of the change. The drop origin height of 1.86 stays independent of x, so moving NtBx shifts the whole stack without changing drop timing.

A test should pin down four things. The burette, tile, flask, shadow and drop origin must all share the same x. The leftover-acid meter must reach zero exactly where the pH computation crosses equivalence, which is at 20 mL or 40 mL with the current values. The OH⁻ readout must equal the volume times the same concentration that the pH routine uses.